When the Default UI slot is chosen for the first time with no saved data, it saves and shows whatever layout is currently in memory. If another slot was edited just before, Default takes that edited layout and not the standard control positions. It should always start from the standard layout.

Today GameStatuas keeps a single gUICustom array that holds the nine controls' x, y, scale x and scale y, and it is initialised with the default positions. Editing a slot such as Set1 changes that array in place. When Default (gUISelect 0) has nothing stored, UI_SettingManager saves the current gUICustom as slot 0's data. After an edit, that array no longer holds the defaults, so Default keeps the edited values.

I plan to keep the literal defaults in a separate, unchanged array, gUICustomBase. gUICustom will start as a Clone of it, so edits never touch the base. In the no-data branch for slot 0, the setting manager should copy a fresh clone into gUICustom before the ES2.Save. Cloning matters. If I assigned the reference, the next edit would corrupt the base again. The test should edit Set1 by dragging Custom_2, save, then pick Default. It should assert that Custom_2 sits at x 230, and that saved index 8 of UICustom_Set0 is 230.